Two uint locals in the upload code, the default maximum binary size and the starting minimum address for merging memory, carry redundant casts around their integer literals. The casts add noise and suggest a conversion is happening when it isn't. Values and behaviour must not change.

Right now maximumBinSize is set to (uint)(16000000) and minAddress to (uint)(0xffffffff). In C#, 16000000 is an int constant that fits in uint, so the compiler converts it implicitly. 0xffffffff is too big for int, so the literal itself is already typed uint. Neither cast does anything. They make a reader wonder whether a narrowing or sign change is meant, and that is worth avoiding around the comment explaining that a set upload.maximum_size is doubled and next to the min/max address tracking.

I drop the parentheses and casts and keep the literals exactly as they are. I don't add a u suffix or turn these into named constants, because that would be a bigger change than tidying. The compiled values stay 16000000 and 0xffffffff, so the fallback size limit and the first-segment bounds logic behave as before. No test needs to change. The existing tests for the default-size path and for merging bootloader and sketch segments should still pass unchanged.